The dataset open page doesn't show a group for every dataset kind. Library datasets have no group, and New is forced to the front instead of following the declared order. Every kind except Unknown should get a group, in the order the kinds are declared, so users can find every dataset they can open.

Right now the grouping loop over Enum.GetValues<DatasetKind>() leaves out both Unknown and Library. It also sorts New as if it were Unknown so that New takes the first slot. These exceptions are hardcoded and tie the page to one particular layout of the enum. DatasetKind is changing elsewhere (Data is now Context in the ontology window), so the special cases here are likely to drift out of step with it. My plan is to exclude only Unknown and rely on the enum's own value order. Keeping a remapping OrderBy would be a second place that encodes the order. I still need to check that the enum declares New, Library and the rest in the order the gallery should show them.

Library now gets a group in dicGroups. I need to check how items of that kind were handled before, whether they were skipped or the lookup just failed, and make sure Unknown-kind items are still never looked up. A test should confirm three things. There is one group per kind except Unknown. The groups follow the enum's declared order. A Library dataset ends up in its own group.